In the face-recognition detail classification code, the temporary array that holds the classified detail definitions is called `list2`, and this happens in both the batch path and the per-face-set fallback path. The name says nothing about what the array holds, and it sits right beside the real accumulator `list`, which makes the code easy to misread. The array should get a name that says it holds detail definitions. Behaviour, including the ordering and how Parasolid results are freed, must stay exactly as it is.

Right now both code paths make a fixed-size UpDetailDefine array sized by `results.n_detail_defs`. They fill it inside a try block and call `FACE.classify_details_r_f(&results)` in the finally block. Only after that do they append the array to `list` with AddRange. In the batch path, each define is paired with the Type and IsPerforated of the face set that contains its faces. In the fallback path, each define simply uses `faceSets[i]`. The temporary is named `list2` in both places. That reads as if it were a second accumulator, but it is really an array of built detail definitions that only exists so Parasolid memory is released before anything reaches `list`.

I will rename it to `defines` in both scopes. The two declarations are in separate blocks, the outer try and the inner per-set try, so reusing the same name in both causes no conflict. I am leaving the structure alone. Building straight into `list` would lose the property that the partial results are only appended after the finally block has run, and a rename carries no risk of changing that.

Nothing outside these blocks refers to the variable, so no other code needs to change. Each usage has to be updated together: the declaration, the assignment in the loop, and the AddRange. If any is missed, the code will not compile. That makes the compiler the main check. Existing tests of detail classification should keep passing unchanged, with the same defines in the same order in the batch path and in the fallback path.